When a teacher's name contains characters such as '<', '>' or '&', the XML written for the minimum-gaps-between-building-changes constraint does not parse and the name cannot be read back. The name should survive a write and read round trip unchanged, like the other constraints' teacher names.

Right now GenerateXML_ConstraintTeacherMinGapsBetweenBuildingChanges_Teacher builds the element with string.Format and puts Teacher.ToString() straight between the tags. A name with '&' or '<' therefore produces malformed XML. The same pattern is being fixed across the other teacher constraints by passing the name through SecurityElement.Escape, so I'm doing the same here and adding the System.Security using. An XmlWriter would be cleaner, but every generator in these classes hand-assembles strings, so escaping at the value keeps this one consistent with its siblings.

Only the teacher value carries free text. The min-gaps value is numeric, and the tag name is a fixed constant. The existing comment still holds: a null Teacher throws on ToString, and that behaviour stays as it is. A test should give a teacher a name containing '&', '<' and a quote, generate the XML, parse it back, and check that the parsed text equals the original name.